The engine-audio component on the player car carries a lot of noise that makes it harder to read than it should be: needless `base.` qualifiers when adding audio sources, extra parentheses wrapping `as` casts on loaded clips, and explicit float casts in the gear-pitch calculation that the compiler already does. The same kind of clutter sits in the car controller, spawning and ad scripts. I want these scripts tidied so they read like normal hand-written C#. Behaviour, sound, pitch and spawning must stay exactly as they are. This is readability only.

Today the audio component adds its four audio sources (engine, moca, brake, fuel speed-up) through `base.gameObject.AddComponent<AudioSource>()`, and the pooled source in the play-audio helper does the same. The horn and moca clips load with `Resources.Load(...) as AudioClip` wrapped in an extra pair of parentheses. In the gear-factor code, `carController.gear` is cast to float before it is multiplied by `0.2f`, the sum `gear + 1` is cast before it is multiplied by `0.2f`, and both operands of the gear-over-maxGears ratio are cast. All of this works. It is just noisier than it needs to be.

None of these forms changes meaning. `base.gameObject` and `gameObject` resolve to the same inherited property unless this class declares its own member named `gameObject`. I'll check the rest of the class to make sure nothing hides it before I drop the qualifier. The parentheses around an `as` expression on the right of an assignment are redundant because assignment binds loosest. For the arithmetic, an integer times a float literal is already promoted to float, so `gear * 0.2f` and `0.2f * (gear + 1)` give the same values as before. The `gear + 1` addition happened in integer arithmetic before the cast anyway.

The one cast I have to be careful with is the ratio `gear / maxGears`. If both are integers, which they probably are, dropping both casts would turn it into integer division. Then `factor` would be 0 for every gear below the top one, and that would flatten the rev-range floor the comment describes. So I keep the cast on the numerator and drop only the one on the denominator. Float divided by int is still float division, and gear 2 of 5 still gives 0.4. I could also write `1f * gear` or change the field types, but keeping a single leading cast is the smallest form that stays clearly correct. Changing field types would ripple into other code I don't want to touch.

The sibling scripts get the same treatment in the same pass. The player-car spawn drops a redundant `as Transform` on `.transform`. The hand animator drops stray parentheses. The AI spawner's `== 0 ? true : false` becomes the bare comparison. The ad script drops a redundant cast on list elements and two unused `FileManager` locals. The car controller loses dead locals: a clamped `brakeAcc` that the comment says goes unused afterwards, a `motoRotateX` that is assigned but never read, an `angle` in the moto camera that is never applied, a no-op `angle.x = angle.y = 0`, and the self-assignment `gear = gear`. In each case I'll confirm the removed value isn't read later in the same method.

Since nothing behavioural should change, a test should pin the gear math. It should check that `m_GearFactor` targets the same 0..1 band position for a given gear and normalised speed, clamped past the band. It should also check that `factor` stays fractional for lower gears, which would catch a lost float division. Beyond that, I'd confirm in play that engine pitch, horn clips and the moca loop sound the same, and that a car and a moto still spawn from their prefab paths.